The method that records an adapter's connection status stores each media type's adapter collection in a local named `list1` through `list5`. Readers have to look back at the assignment to learn which collection is meant, for WiFi, Ethernet, mobile broadband, DSL and dial-up. That slows review and makes it easy to add an adapter to the wrong collection when this code is edited. Each local should instead say which adapter collection it holds. Behaviour must stay exactly as it is: same lookups, same additions, same fields set per media type.

The method switches on the media type. For each of WiFi, Ethernet, MobileData, DSL and Dial it pulls the adapter collection off the connection status object: `connStatus.WiFi.WiFiAdapters`, `connStatus.Ethernet.EnetAdapters`, `connStatus.MobileBroadband.MBAdapters`, `connStatus.DSL.DSLAdapters` and `connStatus.Dial.DialAdapters`. It puts that collection in an `ArrayList` local and passes it to `GetEpAdapter` with the adapter id. If no adapter is found, it builds a new typed adapter, fills in ID, network name and connection status, sets Inherited for WiFi and Ethernet only, and adds it to the same local. Those locals are named `list1` to `list5`. The numbers only track their order in the switch and say nothing about the contents.

That naming is the whole problem. When a reader sees `list3.Add(mb)` they have to scroll back to confirm that `list3` is the mobile broadband collection. Every case has the same shape, so a copy-paste slip that adds a DSL adapter to the dial-up list would pass review easily. I want each local named after the property it mirrors: `wiFiAdapters`, `enetAdapters`, `mbAdapters`, `dslAdapters` and `dialAdapters`. Then the fetch, the lookup and the add all say which collection they touch.

The repetition across cases hints at a larger refactor, such as a shared helper that takes the collection and a factory for the adapter. I'm not doing that here. The cases really do differ: Inherited is set only for WiFi and Ethernet, as the existing comment notes, and each case builds its own concrete adapter type. Folding them together would change structure and risk behaviour for a readability problem that renaming alone solves. A pure rename is easy to review and leaves every call, property access and assignment in place.

The one scoping detail is that the case labels in a C# switch share the switch block's scope. Locals declared in different cases must therefore have distinct names. The five new names are distinct from one another. They also don't clash with the other locals I can see in the switch: `adapter`, `wiFi`, `enet`, `mb`, `dsl` and `dial`. I still need to check the rest of the method body for any existing local with one of these names, since a clash would be a compile error. Each rename must cover every use in its case, both the `GetEpAdapter` argument and the `Add` call, so no stray `listN` reference is left.

The comment above the WiFi case warns that this code fails when the stored XML deserialised the list as null, for example after `RemoveConnectionStatus`. Renaming the local does nothing to that behaviour, and the comment still reads correctly. The null handling is a separate issue and deserves its own change rather than being mixed into a rename. Nothing outside this method should need to change, because these are locals and are invisible to callers.

Since behaviour should be identical, no new test is strictly required. Any existing tests covering adapter status updates should keep passing unchanged. If coverage is thin, the useful thing to pin down per media type is this: a new adapter id ends up in that media type's own collection and not in another, and an existing id is updated in place rather than duplicated. That is exactly the kind of slip clearer names are meant to prevent.